The test for tapping a push received while the app is in the background is too weak. It builds a fake message and hands it straight to the notification service, so it never checks that a push sent from the server reaches the device, that a push for another user stays away, or what the person actually sees. I want the test to drive the real path and act the way a user would: leave the app, see the right notification, tap it, and land on the gallery.

Right now the test resolves INotificationService and casts it to NotificationService. It pauses the app through MainActivity.OnPause, calls push.Receive with a hand-built dictionary (title "Gallery", message "New photos", routeTo "gallery"), and calls OpenNotification in a finally block. None of this touches the server. Tag registration and per-user targeting go untested, and so does the text that is displayed. Because the test calls MainActivity directly, it also skips the text screen that every other test goes through.

I will have the server send the pushes. Post already builds an admin request, so I will turn it into a general Admin(path, json) helper and have Post call it. I will resolve NotificationService from the container directly, without the cast; I still need to check that it is registered under that type. Before leaving the app I will wait up to 10000 ms until RegisteredTags contains "user_u1", because a push sent before registration would be lost and the test would fail at random. The host needs phone commands for "leave", "return" and "notification" on Screen, and the server needs an admin notifications endpoint; that second part still needs a look.

The targeting check works by sending Anna's push for u2 first and then u1's push. Told probably captures the first "Notification" line, so if Anna's push leaked through, it would be the one captured. If the capture fails, I run "return" before rethrowing, so the app does not stay in the background for the tests that follow. After that, tapping the notification should open GALLERY, and the shown text should be exactly "Notification [default] Gallery: New photos".